The template tests pick the active template by typing a code into the template form's text box. On the real form that box probably shows the current template summary row, so writing to it would rename the template rather than choose another one. The tests should choose a template the way a user does, by moving to its row in the template summary. They also need to prove that price updates and new lines follow that chosen row, not whichever row comes first.

Today TemplatePriceFollowsLines and AddLine write "MB1" or "MB9" into TextBox1 on the 模板操作 form. Then they call DataColChanged or Click_59bc7ff4 and check Tables("模板汇总").Current("单价"). That only works if the box is a free-standing input the handlers read. If TextBox1 is bound to the 模板编号 of the current 模板汇总 row, which is probably the case, setting its Value changes that row's data instead of selecting a template. So the tests check behaviour the form cannot produce. The fix is to stop touching the box and move Tables("模板汇总").Position, so the handlers see the template through the current row.

Position 0 would be the default row, and it would also pass if a handler ignored the current row. So each test needs a second summary row and must move to position 1. In the price test I add an MB9 summary row with no detail lines. First, the MB1 price from its two lines must be 12.5. After moving to MB9, a change to the 单价 column must set the price to 0, which covers the empty case. In AddLine I make MB2 the second row and give it one line of 2 × 3. Clicking add must leave the MB2 price at 6. It must also leave two MB2 detail rows and a current detail row whose 货品编码 is empty. Other test classes probably need the same move away from typing into bound controls, so they should be checked as well.